When a local file name already ends in today's date just before the extension, the duplicate-name handling replaces the date with the counter instead of keeping it and adding "_i" after it. Files should keep their date and gain the counter, as the existing comment describes.

The renaming step checks whether the regex finds a numeric block just before the extension. If there is no match, or the match equals today's date, it inserts "_i" before the extension. Otherwise it replaces the matched block with "_i". The match is compared to DateTimeNow.ToString(DATE_FORMAT). But the replacement side writes "_{0}", so the pattern probably captures the leading underscore too. If so, the match and the bare date string never compare equal. Every dated name then falls into the replace branch and loses its date. The "?? """ on the date side does nothing anyway.

The smallest fix is to compare against "_" plus the formatted date, so both sides have the same shape. I will not loosen the regex or trim the match. Changing the pattern would also change what regex.Replace removes in the other branch. I still need to check the pattern to confirm it includes the underscore.

A test should cover three names. A name with "_<today>" before the extension should gain "_1" after the date. A name with "_5" should become "_1". A name with no numeric block should just gain "_1".